This activity's timing and screen-ray math has redundant casts and an inline ticks-per-second conversion that works against the project's effort to remove noise. It should read more cleanly, with the tick rate taken from the shared world settings, while level time and tap rays stay the same.

CurLevelTime divides _console.TimerTicks by TimeSpan.TicksPerSecond cast to float. Per the comment, ticks are 100 ns, so 10,000,000 ticks means 1.0 s. I want that rate to come from WorldData, beside FieldOfView and the other world constants, instead of an inline cast. WorldData.TicksPerSecond must be float-typed and equal TimeSpan.TicksPerSecond. An integer type would turn this into integer division and truncate level time to whole seconds. That needs checking where the value is declared. In the screen-to-ray code, (float)Width / (float)Height only needs the left cast, because float divided by int is already float division.

This matches the other cleanups: inlining single-use temporaries and dropping casts the compiler already implies. Nothing should change in behaviour. A test should check that 10,000,000 timer ticks give a CurLevelTime of 1.0 and that a partial second is not truncated. It should also check that a tap at (0.5, 0.5) still normalizes to (0, 1, 0).